Looking up a single video by its ID from the search panel doesn't work unless some search criterion is already in the chosen-criteria list. Otherwise it shows "No Search Criteria Selected." and stops. The lookup should always show just that video, because it doesn't depend on any user-chosen criteria.

Right now `performSearch(int VideoID)` resets `searchCriteriaList`, then checks `choosenCriteriaListBox.Items.Count`. If the count is zero it shows a message box and returns, and that guard exists for the general criteria search. After the guard it builds a single "Video ID" criterion with `a.video_id = <id>` and sets `_vmForm.userSearch = true`. It never passes that criterion to the form before calling `ucVideoGrid.loadChange()`. So even when a criterion is chosen, the grid probably reloads using whatever query string the form already holds, not the video ID filter.

I will drop the guard and hand the list to the form through `_vmForm.updateQueryString(searchCriteriaList, true)`. I expect that call also sets the user-search flag, but I still need to confirm that in the form. A test should clear all criteria, search video 1004, and assert the grid contains only event 1004.